The kernel-update task code uses misleading names, and that makes it hard to read. The result of GetVersionOption is called "isBeta", but it can mean Alpha, Beta or Stable. The event delegates name the sender "e" and the event args "o". The names should say what the values really are, and behaviour must not change.

Today GetVersionOption returns a nullable VersionOption, and the code stores it in a local named isBeta. When it has a value, that value becomes kmodule.VersionOption; otherwise the option is Stable. IsAutoUpdate is set from HasValue. The comment above already says ALPHA, BETA or STABLE all set the channel, so "isBeta" reads like a boolean and gives the wrong idea. I'm renaming it to "option" and leaving the logic as it is. The FormClosed and UpdateComplete handlers on the WaitKernelUpdating screen name the sender "e" and the args "o", which is the opposite of the usual .NET convention. They become sender and e.

Neither handler body reads those parameters, so the rename can't change behaviour. I'm not touching the bodies, which set Success or kmodule.IsDownloading. The same swapped naming turns up in the progress FormClosed handler and the screen lambda in other task files, so I'll rename those too to keep things consistent. No new test is needed. Existing tests should still pass, and the only thing worth checking is that the code still compiles without name clashes.